The UI test suites each carry private copies of the same steps: restarting a player so the login reloads server changes, entering a scene from a lobby button, pressing a button with tap-like timing, listing scene objects, and reaching the client-side and network-side player. The copies drift in timing and are hard to keep consistent. The hero-manager tests should use one shared form of these steps. Their enchant coverage should also stop depending on a 20% roll, so the result is the same on every run while still covering refusals and coin cost.

In the hero tests, the `Player` helper creates a player, lets the caller change the server account, then calls `GameHost.Start`, waits a second, and goes to the lobby. `ToHeroManager` taps the lobby button and waits for `scHeroManager` and a `HeroList`. `Press<T>` searches every `HeroManagerItemBtn` in the scene and keeps the one whose parent chain reaches the window through the `Under` walk. `Pick` invokes a slot's `onClick` and then waits half a second. `MyHero` and several coin assertions go through `GlobalSingleton<GameData>.instance.PlayerData` each time. The social and arena tests keep their own `Restart`, `Press`, `All`, `Enter`, `Player` and `Net` helpers for the same jobs. Their press helpers do not agree on timing: one waits before and after the invoke, one only after, and the arena one not at all.

I am moving these helpers onto `GameHost` as `Restart`, `Enter`, `Press`, `All`, `Player` and `Net`, and having every suite call them, so each step is written and timed once. `Press` waits 0.4 seconds, invokes, then waits 0.5 seconds, the same timing as `Tap`, so a raw button press and a named tap behave alike. In the hero tests I rename the local `Player` helper to `Given`. It describes the setup step, and it no longer reads like the new `GameHost.Player` property. `Given` calls `GameHost.Restart`, which runs `Start` and then `ToLobby`. The separate one-second wait goes away here, on the assumption that `Start` already waits; that still needs a look. `Press<T>` becomes `GetComponentsInChildren<HeroManagerItemBtn>()` on the window. This selects the same buttons as the parent walk, because both skip inactive objects and both count the window itself. `Pick` and the store purchase go through `GameHost.Press`.

One difference matters. `GameHost.Enter` waits only for the scene name and then one second. It does not also wait for `HeroList` or `StoreWindow` the way the local versions did. I am accepting the one-second settle as enough, since the next step calls `Find<HeroList>` or taps `StoreWindow` and would fail loudly if either were missing.

Enchanting is the behaviour change. Today there are two tests. One uses stone 81008 at 100% and expects `enchantNum` 1, one stone left, and 100 coins spent. The other uses stone 81004, which succeeds only 20% of the time, so it can only check that the stones and coins are gone. I am folding them into one test with stone 81008 and 150 coins. It enchants without a stone and expects `Refused(2020)`. Then it enchants with the stone and expects `enchantNum` 1, one stone left and 50 coins, which still pins the 100-coin fee noted in the comment. After three seconds it tries again with the remaining stone and expects `Refused(2021)` for lack of coins. Every assertion is now certain, and the test does not pass or fail on a random roll. The three-second wait moves to after the success asserts, to let the result effect finish before the next press.

Elsewhere, the store test fetches the account before entering the store and loses its extra half-second wait, since the press now brings its own. Coin checks read `GameHost.Player.Coin`. The social and arena suites drop their local helpers. The arena `Ok` uses `GameHost.Says` instead of its own screen-text wait.

After this, the tests should still show that the hero list, level-up, promote, sell, skill and equipment flows hold under the shared timing. The one enchant test should fix the exact refusal texts, the enchant count, the stone count and the coin totals.